The pie canvas has a public property for the visible thickness of the thickest ring, and its name is misspelled as "PiePerspectiveTickness". It reads like a typo, it is awkward to find by autocomplete, and it clashes with neighbouring names such as PieThicknessRatio and each slice's Thickness. Please rename the public property to PiePerspectiveThickness. The label helpers, the layout code and the tests should all use the corrected name. Label placement, margins and pie layout must not change in any way, since this is only a fix to the name.

The canvas exposes PiePerspectiveTickness, a public int with a private setter. UpdatePieSizes computes it from PieThicknessRatio, PieDiameter and the sine of the tilt. ShadowDepth reads it, and so does the blockHeight sum in the layout. In the label helper it is used in three places. When there is more than one series, it lifts a slice's label by the thickness times LabelElevationRatio plus the gap to that slice's own Thickness. The same lift applies to textPositionY and landingStartY for leader-line labels. It also appears in the top-margin and bottom-margin height calculations. There is no logic fault. The only issue is the name.

I considered keeping the old name as an obsolete alias that forwards to the new one, so outside callers would not break at once. It would be cheap. But it would leave the misspelling in IntelliSense, and this seems to be a small internal charting piece. A straight rename keeps the API clean. If outside consumers turn up, I can add a forwarding property marked Obsolete later. I'll rename it with the IDE so every reference moves together, and then search the text for "Tickness" to catch comments, strings or reflection-based uses that a symbol rename would miss.

The places that have to change are the property declaration and its assignment in UpdatePieSizes, ShadowDepth, blockHeight, the eight uses in the label helper, and the test that checks the front wall under the top face. None of the arithmetic changes. The (int) casts, the subtraction of dif, and the Math.Max(0, height) clamp on the bottom margin all stay exactly as they are. The seriesPatch branch does not read the property at all, so it needs no edit.

For tests, the existing rendering test should compile against the new name and pass unchanged. It asserts that the thickness is above 10, counts wall pixels in a rectangle sized by depth/2 + thickness + 2, and expects more than 100 × thickness / 3 of them. That is enough to confirm the property is still assigned and used in layout. Since behaviour must stay the same, I won't add new assertions. A clean build with no remaining references to the old spelling is the real check.